Halting a capture-device sender while its run loop is still opening the device can throw ObjectDisposedException: the channel gets closed and its events disposed, and then the still-running open path sets them. Halting a sender should be clean regardless of timing, with the device closed exactly once.

Right now the run loop calls Done at its end only when InReceiveMode is true. For a sender, Halt calls Finish and then Done itself, and then waits on _doneEvent. The problem is that Halt can run while the run loop is still inside OpenDevice. Done closes the device, and the channel's Close disposes events that the opening path then tries to set, which throws ObjectDisposedException. Guarding each Set, or adding a lock around open and close, would only patch the symptom. The simpler fix is to have the run loop own Done in both modes, so it always runs after OpenDevice has returned.

So the run loop calls Done unconditionally. In the sender branch, Halt only calls Finish and then waits on _doneEvent, which the run loop's Done sets. The device is still closed once per path, now always from the run loop. Halt must not return before that close, and the wait on _doneEvent still ensures this. I should check that nothing else depends on a sender's Halt calling Done synchronously, and that the run loop's path to Done cannot hang on a sender once Finish has been called. A test should start a sender, halt it right away while it is still opening, and assert that no ObjectDisposedException is thrown and that Halt returns.